The declaration form misbehaves in three places. In grid36, any keystroke, not just Enter, triggers the field's Enter-key handling. The country of origin is applied even when the branch that sets the box to the matched code is not taken. Computing the distinct origin countries crashes when an item has no goods description. Each should behave correctly so editing and loading declarations stays reliable.

OnGrid36KeyEnter uses the activeGridIndex switch to pick a target text box, and each event goes to SelectFromKeyTextBox. It then calls HandleFieldKeyDown unconditionally with a synthetic Return, so arrow keys and letters also commit the field. The grid37 Enter handlers check for Return first. I will wrap the call in a check on e.KeyCode == Keys.Return and leave SelectFromKeyTextBox running for every key. The doc comment currently describes the unconditional call as intended, so it needs rewording. In the country lookup, ApplyCountry sits after the inner block that writes country.COU_COD into CountryOfOriginBox, so it runs even when that block is skipped, probably with an unmatched or null country. Moving it inside the block ties it to a successful match.

When building uniqueCodes, x.Goods_description.Country_of_origin_code throws if any item lacks a description. A null-conditional yields null there instead, and Distinct keeps that null as its own entry. The code after it probably treats a single unique value as the field's value, so whether that handles null needs a look. Tests should check that a non-Return key in grid36 does not call HandleFieldKeyDown while Return still does. They should check that ApplyCountry runs only when the code is written. They should also check that a declaration with a missing Goods_description loads without an exception.